The pixel-comparison routine that checks whether every texel of a texture equals a reference color is hard to read. The readback array's name suggests it holds the texture size, when it actually holds the count of matching pixels. The final comparison is cluttered with casts. The code should read clearly, with behavior unchanged.

The routine dispatches the `CSMain` kernel, with one group per pixel. The shader probably increments a single counter in `resultBuffer` for each pixel equal to `reference`. The same one-element array zeroes that buffer before the dispatch and reads the count back afterwards. It is called `texSizeResult`, so a reader assumes it carries the texture size, yet the value is compared against `textureSize`. That is confusing. I'm renaming it `equalCountData`, which matches `equalCount` and what the buffer holds. It keeps both roles, zeroing and readback, because one array doing both is fine.

The `(ulong)` casts on both sides of the comparison add noise. If `textureSize` is a `uint`, comparing it directly to `equalCount` is exact. If it is an `int`, C# widens both to `long`, which is still correct. I still need to check its declared type. A test should pin down that a uniform texture matching the color returns true, and one differing pixel returns false.